On a left-handed dual tee, the camera status panel reports the left unit's cameras as online or offline. Its overheating warnings, though, still follow the right unit. When the left center or offset camera overheats, no warning appears, and the shown side can also show the other unit's overheat. The warnings should follow the same unit as the status icons.

The side-selection block in CameraSystem sets bCamera1_Status and bCamera2_Status from API_Table.bLeftClubCamera_Init and bLeftBallCamera_Init when bDualTee is on and bRightHanded is off. Every overheating check, however, reads API_Table.bOffsetCameraOverheating and bCenterCameraOverheating directly. So for a left-handed dual tee, the "remove warning" conditions and the OffsetCamera_Overheating and CenterCamera_Overheating toggles all react to the right unit. I'll make the overheat flags follow the same choice. I'll add two fields that are filled in that same if/else from the left or right API_Table flags, and point all four checks at those fields. Duplicating the handedness test at each check would scatter the side choice and risk the two drifting apart.

In the camera warning test, I'll switch to dual tee and left-handed, mark both left cameras as initialised, and set only bLeftCenterCameraOverheating. I'll then assert that CenterCamera_Overheating is shown and OffsetCamera_Overheating is not. I'm also tightening the dev-tools test. An empty fLaunchAngle should make ApplyValues show ValidityWarning, colour the field with InvalidColor, and leave bApplyDeveloperKitSettings false. The dev-tools code still needs a look to confirm it behaves that way.